The Close button in this form's bottom strip sits at a fixed pixel position. That position matches one particular form width, so the button can end up misplaced or clipped when the form is a different size, or when fonts or DPI scaling change. The button should stay at the right edge of the bottom strip whatever size the form is, and behave the same way as the bottom buttons in the other ProtocolGen dialogs.

Right now `bottom` is a plain `Panel` docked to the bottom with a height of 40. `simpleButtonClose` is placed by hand at `new Point(627, 8)` and anchored Top|Right. The hard-coded X of 627 only makes sense for one design-time width, so the layout depends on that value being right. Other dialogs have the same pattern with their own magic numbers: 525 in the results form, and 726 and 807 in the template editor. I'd rather fix the pattern than keep adjusting offsets.

I'll make `bottom` a `FlowLayoutPanel` with `FlowDirection.RightToLeft`, and drop both the `Location` and the `Anchor` on the Close button so the panel places it. Only one button lives here, so the order of adding controls doesn't matter. In the editor dialog, right-to-left flow puts the first-added control furthest right, so Cancel has to be added before OK to keep OK on the left. Padding and margins now come from the defaults, so the exact gaps may shift slightly. A check should confirm Close stays flush right at several form widths and that Escape/Enter still close the form through `DialogResult.OK`.